On the upgrade screen, the exit button can get stuck dimmed. This happens when focus moves off it while its blink is in the off phase, either to another button or to the confirmation popup. The exit button should always show fully lit once it loses focus, as the labels of the other buttons already do.

The upgrade screen blinks the focused element by toggling alpha. The last entry in myButtons (index 3) blinks through exitButtonSprite instead of a label. The loop that sets indexCounter resets myButtonLabels[i].alpha to 1 for every non-active button. It skips the last index because that button has no label, so nothing ever restores exitButtonSprite. If focus leaves the exit button mid-blink, the sprite keeps its off alpha. Opening the popup has the same problem. That path sets isPopUpActive and indexCounter = 4 but leaves activeButton unchanged, so the blink state still belongs to the exit button.

I will add an else branch for the last index that sets exitButtonSprite.alpha = 1 when that button is not activeButton. In the popup-opening path I will set activeButton to popupNOButton, to match the NO index, and light the exit sprite directly. That covers the case where the loop does not run while the popup is up. A test should open the popup, and separately move focus away, both during the exit button's off phase, and check that the sprite alpha is 1.